When no fade object exists in the scene, the static fade calls (Show, ShowLoading, Hide) quietly run the callback straight away. A missing fade looks like it works, and a broken scene setup goes unnoticed. These calls should depend on the scene's single fade instance and fail loudly when it is absent, and the docs should say so.

Right now each static entry point checks whether `instance` is null. If it is, the entry point invokes the callback, if one was given, and returns. Show, ShowLoading and Hide all carry the same guard. So a scene that forgot the fade object still moves through its screen changes with no fade at all, and nothing reports the mistake. I want to drop all three guards so the methods go straight to `instance.loadingIndicator` and `instance.StartFade`. A missing instance then raises a null reference at the call site, where it shows up early. I could instead log a warning and still run the callback, but that keeps the silent path alive. The contract should be that the fade must exist.

The Show doc comment promises the immediate callback, so that sentence has to go. The class summary should state that the static calls need the scene's one instance. Callers that currently run in scenes without the fade, such as boot or test scenes, will now throw, and they still need a look. A test should pin down two things: with an instance present, the callback fires after the fade; with none, the call throws instead of invoking the callback.